In the level-saving code of LevelHelper, the local that holds the result of GetLevelCounts() is named MapLevelInfo. That name is PascalCase, like a type or property, and doesn't say it holds counts. Give it a clear, conventionally cased name so the method reads correctly, with no change in behaviour.

Right now the save routine stores the result of GetLevelCounts() in a local called MapLevelInfo. It uses that local in two places. When index is -1, it reads [0][0] of it plus one to pick the new level number; the comment says that count covers files of every difficulty. It also concatenates the local into the "total lv counts" debug message. The PascalCase name looks like a type or static member, and "info" hides the fact that this is a table of counts. Readers can then confuse it with GetLevelCounts() itself, which the method calls again separately when it writes the JSON.

I'm renaming the local to levelCounts, in camelCase, to match the method it comes from. I'll update both uses. The name is local to this method, so nothing else in the project should need to change. Since only the name changes, the index calculation, the path lookup, the JSON write and the log text all behave as before. No new test is needed beyond confirming that the code compiles and that existing save behaviour is unchanged.